The static helper class is full of needless noise. One method stores a Transform lookup in a loosely typed temporary before looping over it. Another builds a hex string into a local only to return it. The UI size helpers wrap values in float casts that are already floats or would widen to float anyway. This makes simple code hard to read and review. I want these helpers tidied so each one reads as directly as it works. Results must not change for any caller: child lookups, hex strings and computed sizes must stay exactly the same.

Today getChildGameObject assigns the result of GetComponentsInChildren<Transform>(true) to a variable declared as Component[], then loops over it with Transform as the loop type. The loop casts each element back to Transform, even though the array already holds nothing else. ColorToHex joins the r, g and b channels, each formatted with "X2", into a local called hex and then returns that local. getSizeGameObject and getSizeGameObjectChild cast Screen.width, Screen.height and every anchorMin/anchorMax component to float. The anchor components are already floats. Screen.width and Screen.height are ints, and they widen to float on their own once they are multiplied by a float difference. None of this is a bug. It is just clutter.

My plan is the smallest rewrite that keeps the meaning. In getChildGameObject I loop straight over the GetComponentsInChildren call and keep the true argument, so inactive children are still searched and the first name match still wins. ColorToHex returns the joined string directly. In the size helpers I drop every float cast and leave the arithmetic and bracketing exactly as they are. The int-to-float conversion then happens implicitly instead of explicitly, which gives the same value.

The code suggests a bigger cleanup that I am choosing not to do. The size helpers call GetComponent<RectTransform>() several times per expression, and caching it would be natural. But that changes how the method is structured, not just how it reads, so it belongs in a separate piece of work. I keep this one purely cosmetic.

The sibling helpers get the same treatment. In MyUtils, ToGray, ToWhite and ToColor lose their temporary colour. SaveBool and LoadBool inline the 1/0 conversion and comparison. Wheel.GetRotationNorm loses its redundant parentheses around 180. For all of these I need to check that evaluation order does not change. In the Lerp calls, img.color is read before the assignment, just as before.

Tests should pin down that the results are identical. getChildGameObject should still find an inactive descendant by name and still return null when nothing matches. ColorToHex should still give two uppercase hex digits per channel, with no alpha. The size helpers should return the same Vector2 for known anchors and screen dimensions.